The bool-to-value converters in the view models are five near-identical classes. Each one repeats the same Convert and ConvertBack boilerplate and differs only in the two values it returns. That makes them tedious to read and easy to get subtly wrong when a new one is added. BoolToStateColor also parses its colour string again on every call. Please fold the repetition into one shared shape so each converter reads as just its true/false pair. Drop the NotNullToBool converter if nothing uses it. Bindings must behave exactly as before.

Today BoolToAccentBrush, BoolToDimOpacity, BoolToOnOff, BoolToStateColor and BoolToOnlineLabel each implement IValueConverter directly. Each Convert does the same thing: it checks `value is true` and returns one value for that case and another for anything else. Each ConvertBack throws NotSupportedException. The only real differences are the two result values. BoolToAccentBrush keeps its brushes in static fields. BoolToStateColor calls Color.Parse inside Convert, so every binding update parses a hex string again.

I will put that shared logic in a single abstract base that takes the "when true" and "when false" objects through a primary constructor. It implements Convert and ConvertBack once. Each sealed converter then becomes a one-line declaration that passes its pair to the base, and it keeps its static Instance field so existing `x:Static` references still resolve. I prefer this to a generic base such as one typed on T. The values here are brushes, doubles, strings and Colors, and Convert returns object anyway, so a generic parameter would add nothing except boxing noise. I also prefer it to a single configurable converter with settable properties. That would push the values into XAML and break the existing Instance usages.

The semantics must stay the same. `value is true` matches only a boxed bool true. So null, false, or any other type still yields the "false" value, exactly as now, and ConvertBack still throws. One behavioural nuance is where the values live. The brushes move from static fields to instance state, and the colours are parsed once per converter instance instead of on every call. Through Instance that means once overall. If some XAML constructs these converters inline, each instance gets its own brush objects. That is harmless because SolidColorBrush values are not mutated here. The constructors stay parameterless at the declaration site, so inline construction keeps working.

PositiveToBool is not a bool→value mapping. It stays as it is, with its IConvertible check and its own ConvertBack. NotNullToBool looks like dead code and I intend to remove it. Before that I need to search the XAML and code-behind for any resource or reference to it, because a dangling reference in XAML would only fail at load time or at XAML compile, not in the C# build.

I also need to confirm that nothing casts these converters to their concrete type expecting the old members. The static On and Off fields on BoolToAccentBrush were private, so no outside code can depend on them. The summary comments stay on the derived classes, and the base gets its own short summary.

A test should cover each of the five converters. With true, it should get the expected value: the accent brush colour #FF7A2E, 1.0, "Allumé", Color #0ca30c and "En ligne". With false and with null, it should get the other value: #6A6480, 0.45, "Éteint", #d03b3b and "Hors ligne". It should also check that a non-bool input falls to the false branch, and that ConvertBack throws NotSupportedException. For the Color converter it should compare Color values rather than object identity, since Color is a struct and gets boxed.